In the workshop's team roster and respawn drawing code, two local variables do not follow the naming style of the rest of the file. The one holding the fighter's display name is called `base_`, which says nothing about what it holds. The respawn wait rectangle is called `wait_box`, which uses snake_case where every other local here uses camelCase. Both should get clear camelCase names so the roster loop and the respawn panel are easier to read and review. What is drawn on screen, the tooltips and the click behaviour must stay exactly as they are.

Inside the roster loop, `base_` holds the name shown for each row. For the live companion row it is `ShepherdName` or `KangalName`, depending on the side. For roster 0 it is "Dayı" or "Kunduz". Otherwise it is an entry from `SettlerNames` or `DefenderNames` at `roster - 1`. That string goes to `WorkshopSignature.Resolve`, except at roster 0 where null is passed. It also feeds the row label, with " · Geçici" appended when the fighter is unavailable, and the button tooltip, where it is joined to `sign.Name`. The name `base_` suggests a base class or a prefix, and the trailing underscore reads like a dodge around a keyword. A reader has to trace the ternary to learn that it is just the fighter's name. In the respawn block, `wait_box` is the panel rectangle that the texture and the status label are positioned against, and it is the only snake_case local in sight.

I'll rename `base_` to `fighterName`. It describes the value and sits naturally next to the existing `fighterLabel`, which is built from it. I considered `displayName` or `rowName`. `fighterName` fits better because the tooltip comment already speaks of "the fighter and signature names". `wait_box` becomes `waitBox`, which matches `nameLabel`, `abilityWidth` and `labelWidth` in the roster loop.

Both variables are plain locals declared in these blocks, so every use is within reach. For `fighterName` that means the `Resolve` call, the `fighterLabel` construction and the `MenuButton` tooltip. For `waitBox` it means the `DrawTexture` call and the `x` and `y` offsets of the `GUI.Label` rectangle. I need to catch all of them so none of them is left pointing at the old names. None of the expressions change: the `roster == 0 ? null : ...` guard, the unavailable suffix, the tooltip separator and the rectangle arithmetic all stay the same. I should also check that the new name does not shadow or clash with a field or another local called `fighterName` in the same method. If one exists, the compiler would flag it or, worse, silently bind to a different symbol, so a search of the file is worth doing.

This change alters no behaviour, so a test should pin down that nothing moves. Roster rows should still show the same names and the " · Geçici" suffix under the same conditions. Tooltips should still read as the fighter name, " · ", then the signature name. Roster 0 should still resolve its signature with a null name. The respawn panel should keep the same rectangle and the "Yeniden doğma · {0} sn" text, with the minimum of 1.